The panel helper's handler and accessor names describe generic UI roles instead of what the buttons and settings actually do. Names like OnComputeClick, OnRebuildClick, OnEnableClick, OnTabClick, GetPrimaryBarOffset and GetSectionVisibleFlag give no hint that they move a stop to break-even, set the max-loss stop, place breakout entries, flatten positions, drive the auto break-even trigger and offset, or hold the expanded state of the stop-settings, presets and license sections. This makes wiring mistakes easy and reviews slow. Every name should state its trading action or setting, and the panel's behaviour must stay exactly as it is.

The helper class holds the click handlers and get/set pairs that the panel builder hooks up, and the names tell you almost nothing. OnComputeClick calls Owner.MoveStopToBreakEven(Owner.GetQuantity()) and backs the "BE1" button. OnRebuildClick calls SetMaxLossStop for "Max Loss". OnResetStateClick calls CancelAccountOrders for "Cancel Pending". OnTabClick raises ClickEvent on NinthButtonAlt from the "100%" flatten proxy. OnEnableClick and OnDisableClick call PlaceBreakoutEntry(true) and PlaceBreakoutEntry(false). OnSettingsTabClick and OnScalperTabClick are the buy and sell proxies that forward to SeventhButtonAlt and EighthButtonAlt. OnPrimaryActionClick and OnSecondaryActionClick forward to TabButtonA and TabButtonB. OnTabSelectionChanged handles FilterCombo, which is the preset picker, and OnRunActionClick opens the trader window from the preset section.

The accessors have the same problem. GetPrimaryBarOffset returns Owner.fallbackOffset, and its setter applies a delta through AdjustBreakEvenTicks, so it is really the auto break-even trigger. The "secondary" pair reads ProgressIndex and applies a delta through AdjustBreakEvenOffset, so it is the auto break-even offset. The three flag pairs pass IsCollapsed, IsLocked and IsExpanded straight through. Going by where they sit, those are the expanded states of the stop-settings, presets and license sections. The cause is simply names that were never tied to the domain. Some are actively misleading: OnScalperTabClick is the sell proxy, not a tab.

I am renaming only. Every body stays exactly as it is, including the delta arithmetic in the setters, the null-conditional raises on TabButtonA and TabButtonB, and the early return in the selection handler while IsSearching is true or FilterCombo is null. I am also not touching the underlying members (fallbackOffset, ProgressIndex, IsCollapsed, IsLocked, IsExpanded), even though some of them read oddly next to their new accessor names. IsCollapsed returned by GetStopSettingsExpanded is the obvious case. Renaming those members would spread into far more code and mix a semantic question into a cosmetic pass. Whether that pass-through matches what the UI shows needs its own look. The doc comments change only where they refer to the old names: "list and header flag pairs" becomes "preset and license pairs", and "tab handlers" becomes "scalper handlers". The delta examples in the comments stay true.

Some names come out clumsy. OnScalperBuyClickModeClick and OnScalperSellClickModeClick separate the TabButtonA/B forwarders from the proxies that forward to SeventhButtonAlt and EighthButtonAlt. I accept the clumsiness because it keeps the two paths distinct.

Everything that subscribes to or calls these members has to change with them. The panel builder attaches FilterCombo.SelectionChanged and the CreatePanelButton callbacks for TabButtonC through H, buyProxy, sellProxy, cancel and flattenProxy, and all of those need the new names. Any property grid, serialization or binding that reaches the get/set pairs by name probably needs the same update. I still need to search the project for string-based references, because the compiler will not catch those.

A test should confirm that each button still reaches the same owner method: BE1 moves the stop to break-even, Max Loss sets the max-loss stop, Cancel Pending cancels account orders, 100% raises NinthButtonAlt, and the breakout buttons pass true and false. The trigger and offset setters should still apply deltas, for example fallbackOffset 3 with value 5 giving AdjustBreakEvenTicks(2). The section flags should round-trip unchanged.